The updater ignores the connection settings a user has saved in the console, such as proxy or auto-configuration choices. Behind a proxy, update downloads can fail even though the console itself connects fine. The update-list query also seems to send the language and the licence key to the service in swapped positions, so the list may be wrong for the user's language. The updater should use the same connection setting as the console, and the service should get each argument in its proper place.

Right now `Updater` keeps a proxy (`m_Proxy`) and a timeout. When it builds its download client, it copies both onto `dc` and turns resume off. The download client never learns about the richer connection setting the console keeps, so any behaviour in it that depends on that setting cannot apply. Separately, `GetUpdates` passes `strLanguage` before `strLicenseKey` to `m_Service.GetUpdates`. The service's order appears to be version, licence key, language, so the two strings arrive swapped. I want to confirm that order against the service proxy class before I swap them.

I'll give `Updater` a `ConnectionSetting` field, defaulted to a fresh `ConnectionSetting` so the client never gets a null by default, and a public property for callers. I'll then pass it to the download client next to the proxy and timeout. The download client type has to expose a `ConnectionSetting` property, so that needs checking or adding. I could just keep resolving a proxy in the caller and setting `Proxy`, and the update program will still do that with `ConnectionUtility`. But that only covers proxy choice and not the rest of the setting, so passing the whole setting through seems better.

One edge case: the setter accepts null, so a caller could still hand null to the download client. The update program only assigns the setting when the deserialized options hold one. Tests should check that the update list parses into typed objects, that an empty list and an empty answer behave differently, and ideally that the setting given to `Updater` is the one the download client gets.